The periodic cleanup of outdated syslogs can fail, for example on a storage error or when the syslog setting or business service is missing. Today that exception escapes the cleanup run. A failed cleanup should be recorded as an error and should not disturb the service, so that the next scheduled run can try again.

Right now the cleanup method does three things. It computes `removeEarlierThan` from `_currentSyslogSetting!.SyslogStorageDepth_D`, opens a scope from `_rootServiceProvider`, and calls `RemoveOutdatedSyslogs` on the `SyslogBL` it resolves. Nothing guards any of these steps. Both null-forgiving operators can turn into a NullReferenceException: one if the setting was never loaded, the other if `GetService<SyslogBL>` returns null. `AddDays` can throw if the depth is out of range, and the deletion itself can fail on the data layer. Any of these propagates to whatever schedules the run. I still need to check how that caller handles it, but it could stop the schedule or lose the error without a trace.

I'll put the whole body inside one try/catch, the date computation included, rather than just around the `RemoveOutdatedSyslogs` call, because the setting and service lookups fail in the same way. In the catch I log through `_logger.LogError` with the exception message and type and do not rethrow. This is a periodic job, so skipping one run is acceptable. Tests should cover three cases: a `SyslogBL` that throws, a null setting, and a service lookup that returns null. In each, the method should return normally and log one error.